The isometric drawing page no longer builds against the current SdoShapePinTypes naming. The other drawing pages already use the horizontal-then-vertical member names such as CenterMiddle, CenterTop, LeftBottom and RightBottom. The MText helper on the isometric page still refers to the old TopLeft, Middle and BottomRight names, both in its default parameter and in its attachment mapping. It needs to follow the current names while behaving exactly as before. Each pin position should still produce the same MText attachment, and the default should still be centred text.

AddMText on IsometricDrawingPage takes an optional pinType, which currently defaults to SdoShapePinTypes.Middle. A Select Case turns that value into an AttachmentPoint on the MText. Nine positions are mapped: the three top ones, left, centre and right at mid height, and the three bottom ones. Any pin type not listed keeps whatever attachment SetDatabaseDefaults set, as the comment says. The rest of the pages now write pin types as horizontal position first and vertical second: CenterMiddle where they used to write MiddleCenter, CenterTop for TopCenter, LeftBottom and RightBottom for the bottom corners. This helper still uses the old order, and even the odd bare Middle name, so it no longer matches the names the other pages use.

My fix is to rename each reference in place and leave the mapping alone. LeftTop goes to TopLeft, CenterTop to TopCenter and RightTop to TopRight. RightMiddle goes to MiddleRight, CenterMiddle to MiddleCenter and LeftMiddle to MiddleLeft. RightBottom, CenterBottom and LeftBottom go to the matching bottom attachments. The default becomes CenterMiddle, because Middle used to mean the centre and mapped to MiddleCenter. It is easy to mix up the word order during a rename, so I'll check that the horizontal half of each new name still matches the AttachmentPoint it sets. For example, RightMiddle must stay MiddleRight and not MiddleLeft. I'm not adding a mapping for any pin type outside these nine, so the fall-through behaviour stays as it is.

Other callers of AddMText on this page probably pass pin types too, and they need the same renaming. I'll search the file for any remaining old names before building. A test should call AddMText with each of the nine pin types and check the resulting Attachment. It should also check that leaving pinType out gives AttachmentPoint.MiddleCenter.